In CrossTimeSand, the boolean that says whether the sand emitter overlaps anything outside the Player layer is named isPPresent. The name is unclear and says nothing about what is tested. It should read as "the emitter is clear" so the sand logic is easy to follow.

CrossTimeSand tests _sandEmitter with IsTouchingLayers against every layer except Player and negates the result. So the flag is true when nothing other than the player overlaps the emitter. It then drives _futureSand.SetActive, and when it is false it stops _pastSand and disables the AudioSource. The name isPPresent is unclear and reads almost like the opposite: "player present" when the player is in fact excluded from the check. isEmitterClear matches the negated overlap test and the existing comment. I am renaming rather than inverting the flag, so SetActive and the if condition keep their polarity and behaviour does not change.

This is purely a rename of a local variable. Nothing outside the method depends on it, and the AudioListener.volume reset stays as it is. I am also fixing the woldState parameter typo in TimeSwitchBehavior.SwitchWorldState as part of the same readability pass. There is nothing new to test. A quick play-through should confirm that future sand still hides and that past sand and its audio stop when something overlaps the emitter.